Some methods store a result in a local variable and then return that variable on the very next line, which adds clutter without helping. The goal is a tidier codebase where such values are returned directly. Behaviour must stay exactly the same.

In this utility method, the nested dictionary is built with allElement.ToDictionary. It maps each sensing type to its child names, and each child name to a list of pairs produced by conv_string_2_string. The result is assigned to res, and res is returned straight away. The local variable is never read anywhere else, so it only makes the method longer. The same pattern probably appears elsewhere. In the SDK engine code, for example, __output is built from __where.Select(el => el.Value).ToList() and then returned at once. I want to fold these assignments into the return statements.

Splitting the long expression over several lines might read better, but I am keeping this change narrow and leaving the expression itself untouched. Evaluation order and exceptions stay exactly as they are. ToDictionary still throws when one node has two children with the same name, as the comment warns. The "one_sh" and "three_sh" keys are still always present. Because behaviour does not change, existing tests that check the dictionary's shape and the duplicate-key exception should pass as they are. No new test is needed beyond those.